The shared global settings lack values that the work order screens and their insert/update helpers need. These are the first column to write for work order and other tables, and whether batch/serial numbers use the new handling. Without sensible defaults, work orders cannot be saved reliably.

The global settings class in Landaro.Utilities holds process-wide state as public static fields: the current user, user id and role, the accounting year bounds and the active menu type. Nothing there says which column the DoInsert_WOC and DoUpdate_WOC helpers should start writing from, or which batch/serial path to take. The new Work_order_2024 form probably reads these values, so they need a home. I follow the pattern of the neighbouring fields rather than adding a config file or passing parameters through every call. tabWoda_Sql and tabOeda_Sql default to 1 so the identity Id in column 0 is skipped. BatchSerie_new_way defaults to true so the new handling is used unless something turns it off.

These are shared mutable statics. Any caller that changes them affects every later insert or update. A value of 0 would try to write the identity column. Every place that reads these fields still needs a look. A test should pin the defaults and check that a saved work order row leaves Id to the database and writes its values from column 1 onward.